Resolving a property name from an accessor name, such as get_Foo or set_Foo, only works when the accessor's name is entirely lowercase. The key is lower-cased but the real accessor names are not, so ordinary mixed-case properties never match and the input comes back unchanged. Event lookup by name has a similar casing gap. Both lookups should ignore case so that normal .NET names resolve.

In ResolvePropertyName the key is lower-cased, but in both loops, the one over properties and the one over typeProperties, it is compared with accessor.Name as-is. So get_Foo can never equal get_foo, and only all-lowercase accessors ever match. The fix is to lower-case accessor.Name before the Equals in both loops, which matches how the key is already built. The doc comment describes the case-sensitive behaviour, so it needs rewording to say case does not matter. Otherwise unmatched input still comes back unchanged. The event lookup further down compares eventName with typeEvents[index].Name.ToLower(), but eventName itself is not lowered, so a caller passing "Click" misses. Lowering both sides there is the consistent fix.

I keep ToLower().Equals and do not switch to an ordinal-ignore-case compare, so it matches the existing style and the key's construction. Culture-sensitive lowering could behave oddly under some locales, but the key is built the same way. Where several properties collapse to the same lowercase accessor name, the first one found wins. Tests should resolve get_Foo and set_Foo to Foo, leave an unknown name unchanged, and find an event with mixed-case input.